In the settings text grid, typing a comma into a cell shows the "commas cannot be used" warning, but the comma text stays in the cell anyway. The cell should go back to the value it had before the user started editing, so comma-containing text can never be saved.

TextGrid_CellEndEdit checks the committed value, and when it contains a comma it shows msg374 and calls view.CancelEdit(). By the time CellEndEdit fires, though, the edit has already ended and the typed text is committed to the cell. CancelEdit has nothing left to cancel, so the bad value survives. I could move the check into CellValidating and set e.Cancel there. That would trap the user in the cell, and it would split the comma check away from the upper-casing and the null handling that already live in CellEndEdit. So I'll record the cell's value in a CellBeginEdit handler, stored in a field, and on a comma I'll assign that value back to the cell.

The restore sets cell.Value, which probably fires TextGrid_ValueChanged again. That needs a look, but the value put back is the old one. The designer must wire the new CellBeginEdit handler. A test should type a comma through the editing control rather than by setting Value, check the warning text, and confirm that the row reads exactly as it did before the edit.